The screensaver needs a shared way to get a random value between a lower and an upper integer bound. Truncating that value must hit every whole number from the lower bound to the upper bound inclusive equally often. Today each caller does its own range arithmetic, which is error-prone.

The module holds small shared helpers, such as the string helper that returns Stringname and Pfad_XMLDatei. There is no common helper for random numbers in a range. The usual pattern with Rnd() is easy to get wrong. If the range width is Obergrenze minus Untergrenze without the +1, Int() never reaches the upper bound. Rounding instead of truncating makes the two end values half as likely as the others. I want one function, Zufall, that returns Untergrenze + (Obergrenze − Untergrenze + 1) * Rnd() as a Double. Since Rnd() lies in [0, 1), the result stays below Obergrenze + 1, and Int() gives each integer from Untergrenze to Obergrenze the same weight.

I return a Double, not an Integer, because some callers probably want the fractional value, for example for positions or speeds. Randomize stays with the caller so the seed is not reset on every call. When both bounds are equal, the result lies in [n, n+1). Bounds given in the wrong order give a width of zero or less, and Int() of the result never reaches the smaller bound, so callers must pass them in order. Existing inline Rnd expressions elsewhere probably need replacing with the helper. A test should check that Int(Zufall(a, b)) stays within a..b over many calls and that both end values appear.